The user-review form does needless work and carries noise. Each time it opens it builds a throwaway TabControl and a whole FrmRZUser window that are probably never used. Dates are parsed from a Text value that is already a string but still gets ToString called on it. The @qtid parameter in the revoke path wraps the value in a cast and a DBNull fallback. The form should read plainly, in line with the same tidy-up in the neighbouring forms, and avoid building objects it never needs. What users see must not change.

Right now the form's field declarations create a new TabControl for tab and a new FrmRZUser for fmrzusers the moment the form is built. The revoke path later calls this.tab.Focus() before removing the tab, so the tab it needs is the host's, probably handed in by whoever opens this form. The eagerly made one is then just an orphan control, and an unused FrmRZUser is a whole window's worth of construction for nothing. I'll leave both fields without an initializer. I still need to check that every constructor or caller assigns tab and fmrzusers before any handler touches them, because otherwise the Focus call in the revoke path would throw.

The three places that set dongzuo_time call Convert.ToDateTime on dongzuo_time.Text.ToString(). Text is already a string, so dropping the extra ToString changes nothing. Text that is empty or not a date still fails inside Convert.ToDateTime exactly as before. This matches the same cleanup in the paging form and the QTID form, where Text.ToString() goes away too.

The @qtid parameter currently passes (object)M_users_info.qtid ?? DBNull.Value. I'll pass M_users_info.qtid directly, like the @userpassword parameter next to it. This is the one spot that isn't purely cosmetic. If qtid were ever null, SqlParameter would treat the value as not supplied, instead of sending DBNull. By this point the record has been loaded and is being deleted by id, so qtid is probably always set, but I want to confirm that in the loading code before relying on it. The random Guid password and the focus-before-removal order for Mono stay as they are. A test should open the form through its normal caller, approve a record, save settings, and revoke one. All three must still store the parsed date, the revoke must still update the users row and remove the tab, and none of this should hit a null reference on tab.